The late-bound COM helpers have two problems. RunScript never hands back the execution info that the session writes into its by-reference argument, so callers always get null. Also, when a session call fails, callers get a TargetInvocationException wrapper instead of the actual error, such as a COMException with its HRESULT. As a result, callers cannot inspect or handle failures properly. RunScript should return the real execution info, and errors should surface as the underlying exception.

Today Get and Invoke call Type.InvokeMember directly. RunScript builds an args array with null in slot 1 and reads args[1] back afterwards. For a late-bound COM call through IDispatch, though, the runtime copies a by-reference value back into the array only if a ParameterModifier marks that position. Without one, args[1] stays null and executionInfo is always null. Separately, InvokeMember wraps whatever the callee throws in a TargetInvocationException. Callers that catch COMException, or that look at HRESULTs, never see the real exception.

I'll route all three entry points through one private helper. It calls the full InvokeMember overload that accepts modifiers. It catches TargetInvocationException when the exception has an InnerException and rethrows the inner exception via ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. That is better than `throw ex.InnerException`, which would reset the trace. The trailing `throw;` never runs; it is only there to satisfy the compiler. A wrapper with no inner exception is left to propagate unchanged. RunScript builds a ParameterModifier sized to args.Length, marks index 1, and passes it as the only modifier. Get passes null args and null modifiers, which matches what it does today.

Callers that currently catch TargetInvocationException from these helpers will stop catching anything, so those sites need a look and probably should catch COMException instead. Tests should check two things. First, after RunScript, executionInfo holds what the COM object wrote, for example using a fake IDispatch object or a reflection target with an out/ref parameter. Second, an exception thrown by the callee arrives unwrapped with its original type and stack.